The Test Options screen under Test Settings opens with a title and nothing else, so there is no way to set any test option from it. On a copper unit, users need to turn the single-ended test on or off. On a fiber unit, users need to enter how many mated connectors and splices the link has, so the fiber result can carry those figures. Each unit should show only the options that apply to it. The screen should show the current saved values, reject bad entries with a clear message, and keep what is saved across restarts.

Today the screen is a bare PlainScreen titled "Test Options". Its constructor only passes the title to the base. It implements IViewAutoRefreshValueDisplay, but AutoRefreshDisplay is empty, so nothing is read from or written to the settings. The sibling screens (MPO Custom Limit, Link Validation, Crossover Configuration) are being filled in the same way, and I will follow their pattern. Each one fetches the ConsolidatedSettings from ManagedTestSetting, changes a field, and writes the settings back with PushDataToMemoryAndFile, which keeps the value in memory and in the file.

The options depend on the unit, so the constructor branches on IsUnit(UnitInfoOnBootUp.CopperBootUp). A copper unit gets a single toggle button. Clicking it flips TestSettingsCu.SingleEndedTestEnabled, saves, and redraws, marked with the ON_MARK/OFF_MARK prefixes that Link Validation also uses. Anything else is treated as fiber and gets two labelled text boxes, Connectors and Splices, plus a Save button. They map to TestSettingsFx.connectors and TestSettingsFx.splices. I am relying on those settings fields already existing with these names and types; the short parsing assumes that type, and I should confirm it. One alternative the code suggests is to build every control and hide what does not apply. I prefer to build only the controls the unit needs. The null check on the copper button then tells AutoRefreshDisplay which layout it is drawing, and the hidden fields can never be touched by mistake.

The two layouts save differently, and on purpose. The copper toggle takes effect on each click, just as the link validation and crossover buttons do. The fiber numbers are typed, so they are saved only when the user presses Save. A valid save then returns with BackPrevUIState, like the MPO Custom Limit screen. I will also implement IViewCommonSetupBeforeShow and have SetupBeforeShow call AutoRefreshDisplay. That way the screen shows the stored values every time it opens, not just whatever the controls held when they were built.

Parsing needs care. I will use short.TryParse with NumberStyles.Integer and the invariant culture, and also format the numbers with the invariant culture, so a regional setting cannot change what is shown or accepted. The following inputs all fail the check and bring up one message asking for connectors and splices of 0 or more:

- an empty box
- text that is not a number
- a value too large for a short
- a negative count

In that case nothing is saved and the screen stays open. Zero is valid, because a link may have no splices. Both boxes are checked before anything is fetched or written, so a bad splice value cannot leave a changed connector count behind.

No other screen has to change for this. The settings fields are probably already serialized. If either field is new to the stored settings, old files will need the same OptionalField handling given to ExpectedWiremap, and that needs a look.

A test should check the following:

- On a copper unit, the button text reflects SingleEndedTestEnabled.
- One click inverts that value and persists it.
- On a fiber unit, the boxes show the stored counts when the screen opens.
- Entering 2 and 0 and pressing Save stores those values and navigates back.
- Entering "-1", "abc", or a number beyond the short range shows the message, leaves the stored settings unchanged, and does not navigate away.